Deleting a key does not fully unload it. After a delete-key call, the user's entry stays in the session's loaded-key table. If it was the active key, get-loaded-key still reports it. A deleted key should disappear from both, so later lookups treat it as absent.

Right now DeleteKey looks up the KeyInstance for the user and asks its CryptoProvider to delete the key material. It then removes the container from CryptoRegistry. It never drops the entry from the keys dictionary and never clears activeKey. So LoadKey and SelectCryptoProvider can still find a KeyInstance whose storage is gone, and get-loaded-key can still return the deleted user. The fix is to remove userId from keys after the provider and registry calls succeed. If activeKey is that same instance, set it to null. I compare by reference, not by user id, because the instance is what matters.

The dictionary is touched from several call paths, so I'm guarding every TryGetValue and the Remove with a shared keysLock. Switching to a concurrent dictionary would also work, but the tests read BrowserSession.keys with ContainsKey, and a plain lock keeps that type as it is. Whether keysLock already exists still needs a look. Tests should check that keys no longer contains the user after deletion and that get-loaded-key returns a null USER_ID.